The score only exists while Level 1 is loaded, because its controller is built into that scene. The score should instead live in the persistent init scene with the other game-wide controllers, so it survives scene changes and the end screen can still read it.

Today the init scene builder creates GameInfo, then the GameController object with its SaveLoadHandler, then SettingsController, AudioListenerHandler and AppInitialization, and after them the Main Camera. ScoreController sits on its own object in Level1Scene. That ties the score to one level: leaving the level drops the controller and its state. The obvious fix is to put ScoreController on the GameController object beside SaveLoadHandler. I prefer that to a separate object in the init scene, because score and saving belong together and the GameController object is already the home for game-wide state. Level1Scene then has to stop creating its own copy, or there will be two. I also want AppInitialization built near the top, right after GameInfo, so it comes ahead of the controllers in the scene. That is probably why the order matters, though I should check whether anything actually depends on it.

Anything that finds ScoreController by a lookup rather than a reference needs a look. GoldDisplay in the HUD is the likely case, and it has to keep working when it is created in Level 1 while the controller comes from the init scene. A test should check three things. The built init scene has exactly one ScoreController, on GameController. Level 1 has none of its own. The score keeps its value after moving from Level 1 to GameEnd.